Path finding breaks in two ways. When two neighbours of a node get the same estimate, the search fails. When a node already waiting in the queue is later reached by a shorter route, that shorter route is ignored. The search should handle both and return the shortest path.

The open set is a SortedList keyed by the float estimate, built with the default comparer. SortedList rejects duplicate keys, so two neighbours with equal estimates probably make Add throw, and the search stops. Separately, a neighbour is skipped whenever nodeQueue.ContainsValue finds it already queued. Its first, possibly longer, route then sticks, and temp_previousOnPathFind never gets corrected.

I would rather keep SortedList than bring in another priority queue. I'll pass in a comparer that never returns 0 (x > y gives 1, anything else gives -1), which lets duplicate keys coexist. The cost is that lookup or removal by key no longer works, so the rest of this search should go by index or value; that still needs a look. For the relaxation, I'll find the neighbour with IndexOfValue. If it is queued and theDist plus the edge length beats its temp_distance, I'll RemoveAt that index and re-enqueue it through the existing path. Visited nodes still stay excluded. Tests should pin down two cases on small hand-built nets: an equal-estimate fork where the goal sits behind the second branch, and a detour where a queued node is later reached by a shorter route, checking the exact node sequence each time.